The ILBM row decoding paths build their run-length decoder from a class called SIB, a name that says nothing about what it does. Anyone reading the bitplane, packed-pixel or 24-plane readers has to open the class to learn that it unpacks ILBM RLE (Compression == 1) row data. The class should carry a descriptive name that states its purpose, and every place that creates a decoder should use that name. Decoding behaviour must stay exactly the same.

Each ILBM reader in this file creates one decoder instance before its row loop, in five places. In the loops that check it, the decoder is used when header.Bmhd.Compression == 1. The class derives from TZ, holds a RunState whose Remaining and Offset start at zero, and overrides DB to do the unpacking. The only issue is its name. SIB is opaque, so the call sites read like a mystery object, and the run-state handling inside it is hard to find by search.

I am renaming the class itself to IlbmRleDecoder, along with its constructor, and updating all five instantiations here to match. The other option would be to leave SIB alone and add a comment at each call site. That spreads the explanation across five places and still leaves the type name meaningless, so the rename is the cleaner fix. The base type TZ, the DB override signature and the per-instance state are untouched, so each reader still gets a fresh decoder with zeroed run state before its first row. Behaviour therefore cannot change.

What else needs doing: I have to search the whole project for any other reference to SIB, in other readers, tests or reflection-by-name uses, and update them, or the build breaks. No test should need new expectations. The existing ILBM decoding tests for compressed and uncompressed files should pass unchanged, and that confirms the output is byte-for-byte identical.